The game's mode set is being narrowed to one ordinary play mode alongside visiting. The cannon still pools finished bullets only in the old simulation mode, so in ordinary play that recycling no longer happens. Callers should also be able to fire as the attacker without passing the offense flag.

Today, when a bullet finishes and comes back as an `FBullet`, `SCannon` returns it to `SEffectPool.returnBullet` under `bulletData.Resouce` and exits early only when `GlVar.gameMode == GameMode.sim`. Other scripts make the same kind of check against the old modes: `STrapBallon` tests City, `SHero` tests home, and `SBuildingHeroDoor` tests singlePlayer. All of these are moving to `GameMode.normal`. The old mode names are probably being folded into `normal`, so I point the pooling branch at `normal`. I don't keep `sim` as an alias, because the project should end up with one name for ordinary play. I still need to check every other reference to the old modes so that none is left behind.

For `fire`, I give `isOffense` a default of `true`. Attacking is the usual case, so callers can drop the argument. Existing calls that pass `false` for the defender side behave exactly as before.

A test should check two things. In normal mode, a finished bullet must go back to the pool and the handler must return right away. A call to `fire` without `isOffense` must behave as the attacker.